The construction bar has no eyedropper. A player who wants a second copy of a building they already own must find it again in its menu, and then set its name, destinations and paused slots again by hand. There is also no way to copy one building's settings onto another building of the same kind that already stands. The bar should offer an eyedropper. Clicking one of the player's own buildings starts placing another of it, and the new one takes the first one's settings. Clicking with a held key copies settings only, from one existing building to a second of its kind. Clicking a building the player does not own, such as a town's, should start nothing.

Right now this class registers the overpass and tunnel UI configs and the road's one-way configs. In Setup it creates the BuildModeOverPasses and BuildModeConnectivityWormholes modes under the modes object. No eyedropper mode is ever created, and the bar has no entry for it, so the game's BuildEyedropperMode is never reached. The work here is mostly wiring. The mode probably already does the picking and copying itself. It needs a GameObject under modes, its settings-only button, and a replace material. I follow the same pattern as the tunnels' highlightMaterial and use a named Material built with a null shader.

The settings-only key must be an InputButton asset, because the mode reads one. I register it in the same place as the one-way configs, named "EyedropperSettings", bound to Left Ctrl and shown as "Copy settings only". The field on the mode is probably not public, so I set it by name ("eyeDropperSettingsOnlyModeButton") through GameScene.Set rather than assigning it directly. That field name should be checked against the mode. The bar's command list elsewhere also needs an "Eyedropper" entry mapped to START_EYEDROPPER_MODE, or the button never appears. I also extend the class summary to describe both uses.

A test should place a bakery and pause one of its destination slots. It then uses the eyedropper on that bakery and checks that BuildBuildingMode's current prefab is the bakery. Placing a second bakery should charge the price and carry the paused slot over. Next, with the first slot unpaused and Ctrl held, a click on the first bakery and then the second should copy the unpaused state, and no placing mode should be left running. Last, a click on a town-owned building must leave BuildBuildingMode disabled.